In the Evaluator's type-name lookup and its property search, the LINQ calls are written as fully qualified static calls on System.Linq.Enumerable. This makes them long and hard to read. They should read as ordinary LINQ method chains and behave exactly as they do now.

Two places call LINQ through System.Linq.Enumerable with the full name. The first is the nested-type fallback loop, which splits parts into a namespace prefix (Take i, joined with ".") and a nested suffix (Skip i, joined with "+"). The second is the property search in the base-type walk, which takes the first declared property whose name matches and which has no index parameters. Nothing here is broken. The wrapping just hides what each line does, and the FirstOrDefault call is spread over several lines for no real reason.

I'll rewrite these as extension calls (parts.Take(i).ToArray(), parts.Skip(i).ToArray(), and GetProperties(...).FirstOrDefault(predicate)). I'll keep the same binding flags with DeclaredOnly, the same predicate, and the same loop bounds. Extension syntax only compiles if the file imports System.Linq, so that using still needs checking. Behavior should not change. Existing tests should still resolve nested types like "Namespace.Outer.Inner" to Outer+Inner, should return null for a single-part miss, and should skip indexers when looking up a property by name.